A LeaveApp message whose LeaveStartDate and LeaveEndDate carry a time-zone offset, such as "+05:00", can end up recorded on different calendar days than the ones written. That skews both the leave history and the number of days taken off the balance. A leave must be stored on the days the applicant wrote, whatever zone they are in. Separately, a leave whose end date falls before its start should be refused, with the employee's balance left untouched. It should not quietly produce a nonsensical day count. Tests should cover both cases.

The test helper Message loads the sample LeaveApp, sets EmpID and can drop a node, but it always leaves the dates unzoned. So nothing checks what happens when a sender adds an offset. UpdateLeaveRecord works out the days as the difference of the two .Date values plus one. If the promoted DateTime is shifted on its way in, the day moves with it, and the stored dates and possibly the count come out wrong. A midnight date at "+05:00" converted to UTC or to the host's local zone probably lands on the day before. So I want the date kept as the calendar day written, not normalised to some zone. Normalising to UTC, which might look like the obvious fix, is exactly what moves the day. Where the dates get parsed or promoted still needs a look to fit this.

For the test, I am giving Message an optional zone argument that is appended to both dates. Its default is the empty string, so every existing caller keeps sending the unzoned sample. In the theory, Compensate stays unzoned and ParallelCompensate gets "+05:00". Both must still complete, leave a balance of 2 from 7, write one history row, and store 2006-05-10 and 2006-05-14. I am widening the comment to say the day holds in any zone.

UpdateLeaveRecord also needs a guard. When the end comes before the start, days is below 1, and subtracting it in the UPDATE would probably raise the balance. I want it to throw an ArgumentException naming the employee before any connection opens. The utility test should then check that a -2 leave throws and that the balance stays at 5.